Hair colours should have ids of their own, kept apart from the clothes a role owns. Buying a hair colour such as 金色 in the cloth shop should send that colour's own id and part. Every role that arrives from the server should carry a hair colour from that range. Today the test fixtures still describe roles with hair_color 1, which does not fit the new numbering.

This test has Misty enter the map with a hand-written EnterMap packet, then checks that roleInMap(Clone) appears and that the role menu shows 小霞. Its visual block uses hair_color 1. With hair colours moving to their own id range, 1 probably no longer names a hair colour and may collide with a cloth id. The shop test now expects buy 103 and part 5, which suggests colours start around 101. A fixture that keeps 1 could fail to resolve a colour, or resolve the wrong item, when the role is built. I set it to 101, which is probably the first or default colour. I do not translate old values on load: the point is that the two id spaces stay separate, so the fixtures should speak the new numbering directly.

The same visual block is duplicated elsewhere, in the OtherRole constant of WorldTests and in a RoleVisualData packet in the title test. Those need the same value so no fixture keeps the old id. The shop test changes too: it opens the hair colour tab and buys 金色. The assertions here stay the same: the role still appears, and its menu still names 小霞, now with a valid hair colour.